The movement controller decides backward slowing and body rotation from the hand item's state, but it compares against `Held`. That does not match the sheathed/unsheathed states used elsewhere, such as camera-mode switching. Movement should key off the sheathed state so it behaves consistently.

The code checks `ItemHandStateHandler.State.Held` in two places. `SlowBackwardsMovement` returns true when there is no handler or the state is not `Held`. The rotation code turns the body toward `desiredMove` only when there is no handler or the state is `Held`; otherwise it keeps facing `forward`. Elsewhere, the camera-mode toggle now tests `Sheathed` or `Unsheathed`, where it used to test `Shadowsheathed`. So the hand states are probably being consolidated, and `Sheathed` is now the state meaning nothing is drawn. I swap `Held` for `Sheathed` in both checks and keep the null-handler branch as it is.

For rotation this gives the intended result: with nothing drawn, the body turns toward movement. For backward slowing, the inline comment ("unless an item is held") no longer clearly matches the condition, so that wording still needs a look. Any other uses of `Held` or `Shadowsheathed` also need checking. A test should pin down rotation and backward slowing for a null handler, for `Sheathed`, and for `Unsheathed`.